The financial main window's tests only check what frmMain_Load sets: the organisational position in the status bar and the company in the caption. Nothing checks that opening the accounting area and choosing the journal ("دفتر روزنامه") tab actually shows the journal report with the seeded data. A test should drive the real window the way a user would and confirm that the journal shows the seeded documents' rows in order. That way a break in the ribbon, tab or report wiring gets caught.

Today the test class runs frmMain through Programs.Run with a splash and the "admin" user, then asserts on the status-bar position and caption. The journal tab depends on more than load. The accounting ribbon bar (ribbonBarAccounting) only lays out its tabs when it is activated. Then tabControl1 has to expose a "دفتر روزنامه" tab, and selecting it has to place the report control, a ZenveLio.ObvoVex1, into panel1 with its flxMain grid filled. None of that is covered.

I'll follow the staged pattern Programs.Run supports, where each step returns false until the UI is ready. The first step clicks near the bottom of the accounting bar, the way the window's first activation lays out the tabs. The second finds the journal tab by its text, returns false while it is missing, and clicks it. The third waits for the report control to appear in panel1, then reads every grid row after the header, joining columns 1 and 4. I click through the UI instead of setting the selected tab or calling the loading method directly, because the point is the real event path. Waiting on nulls covers the controls being built late.

The test should pin down report 2834's rows for the seeded documents, sorted by date, code and row: "1 صندوق", "1 سرمایه", "2 صندوق", "2 فروش". I need System.Linq for the Cast, OfType and Range calls. The exact seeded data and row order are worth checking against the seed scripts before I rely on them.